In the item shop, tapping the gear, make or upgrade button before any item has been selected throws an error instead of doing nothing. Those buttons should be harmless with no selection: no exception, no equip or craft, and no upgrade screen.

Each of gearbuttonclick, makebuttonclick and upgradebuttonclick guards its work with a check on skin.transform.Find("selectitem").gameObject. When nothing is selected, Find returns null, so reading .gameObject on it throws a NullReferenceException before the comparison runs. The guard can therefore never be false. It either passes or crashes. The intent is plainly "only act when a selection exists", so I'll compare the Transform that Find returns against null. That keeps the existing branching on swordorpotion untouched and needs no new state or a try/catch, which would hide other faults.

The same pattern appears in all three handlers, so all three change together. For tests, I'll press each button once before any Choose call at the start of the existing shop tests. That proves the press doesn't throw and that the later assertions still hold afterwards. For upgrade, I'll also assert that the Upgrade panel is still inactive after the early press, so an empty selection can't open it.